The internal stage that lays out tree substructures in orthogonal layout has an unclear name, p2hA. Its name gives no sense of its role, so code in the chain handler and the tree-style setup is hard to follow. It should get a descriptive name that matches its documented purpose, with no change in behavior.

OrthogonalChainHandler holds a back-reference to the integrated tree stage in groupInfo, exposed through the accessor pair z2tf and C2t0. All three are typed as p2hA. That class's summary says it is the stage implementation for tree substructures, and it derives from SubstructureProcessor, but the name says none of that. I'll rename the class and its constructor to TreeSubstructureStage. That fits the existing naming around TreeSubstructureStyle and ChainSubstructureStyle better than a comment would. I'm leaving the odd accessor names alone for now to keep this a pure type rename.

Every reference has to move together or the build breaks. That means the field and accessors here, the constructions in the two places that create the integrated tree layout, the cast passed to C2t0, and the type test and cast that go before W2h1. The class is internal, so nothing outside the assembly is affected. Still, I should search for any remaining p2hA references, including reflection or string uses. No behavior changes, so the existing layout tests passing is the check I need.